The stadium picture behind a club header is picked only when the stadium or club changes. If the host window is resized so its aspect changes, or it switches between a photo-sized and banner-sized layout, the old picture stays and can look wrong. It should be picked again when the host's shape changes.

Right now the key stored in e.Shown is just stadium and club. When it matches, only the window size and corners are kept in step, and the picture is never chosen again. A picture cropped for a tall photo host stays on a thin banner, and a wide match head keeps the image chosen for its old aspect. The fix is to add the host's shape to that key. For a wide match head (WideMatchHead) I use layout width times WindowShare over height, rounded to one decimal. I guard the division with Math.Max(1f, height) so a host with zero height before layout doesn't divide by zero. Otherwise the shape is "photo" when height exceeds MaxBannerHeight and "banner" if not.

Rounding matters. Keying on the exact size would re-pick the picture on every pixel of a drag, which is the churn the cache is there to stop. One decimal changes the key only when the rounded aspect moves to another tenth. A test should resize a host across the banner threshold and change a match head's aspect, then check the picture is re-picked. It should also check a small resize leaves the picture alone.